Creating an order line for a good, or for one of its modifiers, takes a scattered set of manual property assignments wherever lines are built. This invites missed fields such as price, status or the parent link. Building a line should be a single consistent step that always yields a correctly filled, open line.

Right now OrdersDetails is a plain property bag, so every place that adds a good to an order has to copy GoodID, Price from PriceOut, set Quantity to 1, Status to 1 and OrderID by hand. Modifier lines also need ReferenceID pointing at the parent good and Quantity taken from the item's LabelQuantity. I want constructors that encode these rules once. One takes a good and an order, one adds the parent good ID for modifier lines, and one attaches a list of modifier lines. The two richer ones chain to the basic one so the defaults stay in one place.

I have to keep an explicit parameterless constructor. The data layer or serializer probably still needs it once other constructors exist. GoodsItems is also gaining a constructor that wires its commands. Callers that currently assign fields by hand still need a look to switch over. A test should check that a modifier line gets LabelQuantity and the ReferenceID, while Price, Status and OrderID still match the base rules.